The factory method that picks between the Brivobex macro converter that turns B signatures into constants and the plain Brivobex converter checks its developer setting by casting a raw number to DevelopmentSettings. That hides which setting governs the choice and makes the code hard to read and easy to break. The check should name the setting it means.

Right now the method asks IFailsafeDevSetting whether setting (DevelopmentSettings) 1199726921L is active. If it is, the method returns BrivobexBSignatureToConstantMacroConvert, and otherwise BrivobexMacroConvert. Each branch gets a new QualifiersConvert and a typed constant converter from ICompileCommonFactory. The cast literal tells a reader nothing. Besides the returned class name, the only hint is the nearby comment about turning B signatures into constants. If the enum values are ever renumbered, the literal quietly points at a different setting.

DevelopmentSettings already has a member named UseConstantsForInterfaceBSignatures, and it matches what this branch does. I will reference that member instead of the cast. I'm assuming its value is the same number, and I still need to confirm that in the enum so behaviour stays exactly as it is. Both constructor calls stay untouched. Other casts to DevelopmentSettings may exist elsewhere and could be worth the same cleanup, but that needs a separate look. A test should check that the constant converter variant comes back only when UseConstantsForInterfaceBSignatures is active, and the plain BrivobexMacroConvert otherwise.